The main window's menu bar is drawn in the stock WinForms style, unlike the custom look the project uses elsewhere. The menu should use the project's own renderer so the form looks consistent, without changing how the focus analyser is set up.

Right now the MainForm constructor calls InitializeComponent and then creates the TFocusAnalyserReportCallBack delegate for SetCurrentFocus. It keeps that delegate in a field so it stays reachable while the native analyser may call it. Nothing in the constructor touches the menu's appearance, so MainMenuStrip draws with the default renderer. I want to assign our own renderer to MainMenuStrip right after InitializeComponent, and import the VCAAD_CSharp_Multitrigger_SN namespace that holds it. I prefer this to setting ToolStripManager.Renderer because that would restyle every tool strip in the process, not just this menu. The callback setup stays as it is.

There are two things to check. First, MainMenuStrip must be assigned by the designer, or this line throws a NullReferenceException. Second, the file already imports System.Windows.Forms, which has its own abstract ToolStripRenderer, so the unqualified name may be ambiguous. I may need to qualify it or add an alias. A test should build the form and confirm that MainMenuStrip.Renderer is our renderer type.